In the scroll grid, recycled cells come back still deactivated while the data adapter fills them. Lookups on their child components then fail, so reused cells show stale or missing content. Cells also all share one generic name, so a specific cell cannot be found by path. Reused cells should fill correctly, and each cell should be addressable by its index.

When a cell is taken from `freedCells`, it is probably still inactive from when it was freed. It goes straight to `onDataSourceAdapterHandler` in that state. Only afterwards is it parented under `content` and `SetActive(true)` is called. Adapters that look up child components during filling probably miss components on inactive children, so recycled cells get filled wrong. I could change every adapter to search inactive objects too. Activating the recycled node right after it leaves the pool, guarded for a null `node`, fixes all adapters in one place. The existing final `SetActive(true)` stays.

For addressing, I rename each cell after parenting: the `cellTemplate.node` name plus "_" plus `idx`. This is guarded in case the template node is null. Because it runs every time a cell is produced, a recycled cell gets renamed for its new index. Tests should check that a recycled cell is active before the adapter runs, and that its name follows its current index.